The test helper that tears down a leftover SDK session does more than it needs to: after shutting the session down, it also puts back a session wrapper through reflection. Other test classes reach that helper only through reflection. Make the teardown just shut down any running session, and let other test classes call it directly.

NoSdkSession in OnlineJobTests uses reflection to read TorritroManager's non-public static Instance and calls its non-public Shutdown when one exists. It then reads the static field m_torritroSessionWrapper and passes it to TorritroSession.InjectImplementation to put back the wrapper it assumes a shutdown clears. That second step is the part I want gone. It depends on private member names in the SDK, and shutting down any running session is all these tests need. Whether Shutdown really leaves the wrapper unset, and whether a later InitTorritroSession copes with that, still needs a look before I drop it.

I'll make the method internal so CombatJobTests.Replay can call OnlineJobTests.NoSdkSession() directly at both its start and end. That lets me delete the MethodInfo lookup, which would otherwise break only at run time on a rename. The case with no manager stays a no-op. A test should pin down that Replay can run twice in a row: it starts a fresh session each time and ends it cleanly.